When the floor layout is saved, every table and every floor gets a new OrderId equal to its position in the list. Orders are tied to a table by that id and filtered by floor id. After any layout save that shifts positions, for example after removing a table, open orders end up attached to the wrong table or to no table at all. Saving the layout should leave each table's and each floor's id exactly as it was, so orders keep matching after a save and a reload.

Right now the floor's Save loops over FloorObjectList and assigns OrderId = i before saving each object. The document-level save does the same to m_Floors. On load, both lists are sorted by OrderId. That sort only reproduced list order because Save had just made the ids equal to the indices. The comments even admit that orders keyed to the old table id stop matching. The cause is simply that OrderId has two jobs: it is a stable key that orders refer to, and it is a sort index for layout order.

The fix is to stop renumbering in both save loops and let OrderId stay a stable key. The other option would be to keep renumbering and remap every order's table id on save. That is fragile, and it would tie this file to order storage. Keeping the ids means the load-time OrderBy now sorts by id, not by saved position. Tabs and objects then come back in id order, which is probably creation order if new items get increasing ids. Any manual reordering that depended on list position would be lost after a reload. I accept that and update the comments to match. The remaining loops become plain iterations over Save.

I still need to check how new floors and objects get their OrderId. If that code uses the list count, deleting an item and then adding another could produce a duplicate id. It should probably use max+1 instead. A test should build a floor, delete a middle object, save, reload, and check that each remaining id is unchanged and that an order tied to a table still finds that table.